The scene setup builds only one ad gladiator under the kept "Ads" object. When it is already busy, another caller has no idle one to use. There should be a few available, so that more than one ad request can be handled at once.

Today `Ads()` returns early if a `GBNHZshow` instance already exists. Otherwise it creates the "Ads" object, adds `GBNHZshow`, and puts exactly one "AdsGladiator" child under it with an `AdsGladiator` component. Because the ads object is kept across scenes and built once, that single gladiator is all the game ever has. A second request arriving while it is busy has nothing free to use. I want a small fixed pool, so I will create three children in a loop, all named the same and all under the same parent. I will also update the summary comment to say that callers pick an idle one.

Callers probably still need a look, so that they choose an idle instance rather than the first one they find. The early return still ensures the pool is built only once. A test should check that three `AdsGladiator` components exist under "Ads" after a scene loads. It should also check that the count does not grow after a later scene load.